In the AES helper, the method that builds the cipher object stores the `Aes` instance in a local named `key`. This leads to lines like `key.Key = Secret`, which read as if a key were being assigned to itself, and it hides that the object is the whole algorithm. The wanted outcome is a local name that says what it holds, with encryption and decryption behaving exactly as they do now.

`CreateCryptAlgo` calls `Aes.Create()`, puts the result in `key`, sets `Key` from `Secret` and `IV` from `IV`, fixes the mode to CBC with PKCS7 padding, and returns it. `Decrypt` wraps the returned object in a `using` block as `aesAlg` and builds a decryptor from it. The only problem is the name. `key` suggests a byte array or key material, yet the object is the full algorithm with mode and padding, and `key.Key` is confusing to read. I rename the local to `aes`, which matches the type and sits well next to `aesAlg` at the call site. I rename the local instead of splitting the method or changing its return type because the method is already small and does the right thing, and its callers do not need to change.

The property names `Key`, `IV`, `Mode` and `Padding`, the values assigned, and the CBC/PKCS7 choice must stay exactly as they are. The comment already warns that changing them breaks existing ciphertexts. A whole-word replace of `key` can also reach into comments, such as the constructor's remarks about key arrays and the decrypt comment about the key and IV, so I need to reread those afterwards. No other files change, so none needs a similar pass. No test should see any difference. A round-trip encrypt and decrypt with a 32-byte secret and a 16-byte IV, plus decrypting a stored ciphertext, should give the same results as before.